The same floating-point tolerance, 1.1920929e-07, is typed out by hand in many components, and one spelling uses a float suffix. Use a single shared value for all the planarity and zero checks. That keeps them consistent and lets the tolerance be changed in one place.

In this component the Orientation input is rejected as non-planar when the absolute value of its Z exceeds the literal 1.1920929e-07. That same number appears across the Ultralight components. It is used for the north-vector checks, the sensor-normal checks, the glazing verticality warning and the ground-elevation comparisons. One component writes it as 1.192093E-07 and another as 1.1920929e-7f. Drift like that is exactly what goes wrong when a tolerance is copied by hand. I will reference Config.Epsilon here and in those sibling components, so every comparison reads one value. A unit-aware or per-check tolerance would be a separate design question, and I am not taking it on.

The behaviour of this check should stay the same, as long as Config.Epsilon is the same double value as the old literal. I still need to confirm how it is declared in Config. A test should feed an orientation whose Z sits just above and just below the tolerance and check that the "Orientation must be planar." error fires only in the first case.